On a fresh install, the main menu's background music can fail to play. Whether it works depends on whether the speaker initialises before the menu buttons. The "Music" preference should default to on and music should play at first launch, whatever the startup order.

When `speaker` runs its start-up with no "sound" key saved, it sets "sound" to 1 and sends `music_on` to the object named "GameObject". It does not write a "Music" preference. The existing test only passes because the menu buttons happen to start first, and something on that path probably sets "Music". If the speaker starts first, "Music" may still be unset when `music_on` and the later sound checks read it. That would explain music staying off, though I still need to check exactly where "Music" gets read.

My fix is for the speaker to set "Music" to 1 in the same first-run branch where it sets "sound". That keeps the defaults in one place. The alternative, reordering script execution, is fragile. In the test, I clear PlayerPrefs, reload "mainmenu", and call the speaker's `Start()` by hand before the first frame to force the bad order. Then I assert that "Music" equals 1 and that the Camera's AudioSource is playing.